The hook classes under On.RoR2, such as RuleBook, its nested ChoicesEnumerable, and EclipseRun, are each declared in a single block. That makes them unwieldy. They cannot be spread over several source files, which makes large hook surfaces hard to maintain and review. The classes should be splittable across files, and their public API should stay as it is.

Right now RuleBook and the nested ChoicesEnumerable are plain public static classes. Every orig_/hook_ delegate pair and event for them has to sit in one declaration. EclipseRun works the same way, and it mixes static lookups with instance members in one long class. I want to move groups of members into separate files, and for that each declaration needs the partial modifier. The modifier is needed on both the outer RuleBook and the nested ChoicesEnumerable, because a nested type's partial parts must also be declared under a partial outer. Renaming or splitting the classes into differently named types would break every subscriber, so partial is the choice that keeps names and signatures stable.

In EclipseRun, the delegates after GetArtifactRuleDef move out to another part. I need to check that every split part agrees on accessibility and static, and that the using directives and the EditorBrowsable attributes come along with the moved members. A build should confirm that every delegate and event name from before still resolves in the same namespace and type, including the by-ref self delegates in ChoicesEnumerable.